The update check in the launcher keeps the parsed list of files and hashes in a local named `myList`. That name says nothing about what the list holds, so the download loop is harder to read. The variable should get a descriptive name, with no change in behavior.

In the update branch of `LauncherUI`, the downloaded JSON is parsed with `fsJsonParser.Parse` and turned into a list with `AsList`. The result goes into `myList`. That list sets `_allFiles`, bounds the loop and is indexed on every pass. Each entry is itself a list: index 0 is a hash and index 1 is a file path. The generic name hides this, so a reader has to work backwards from `fileAndHash` to learn what the outer list holds.

I'm renaming the local to `filesAndHashes`. It then reads naturally next to the per-entry `fileAndHash`. The rename touches four uses: the declaration, the `_allFiles` count, the loop bound and the indexing. Nothing else changes. It is a method-local, so no other file depends on it. I'd still search the method to make sure no other reference to `myList` is left behind. No new tests are needed. The check is that the file compiles and that the update loop still walks every entry the same way.